The grid's layout code refers to the per-level indent width through an opaque helper, `ckc()`, while other places use a differently named helper for what appears to be the same value. Nearby self-referencing helpers are just as cryptic (`cjx()`, `u()`, `GetHierarchyColumn()`). This makes the connector, expand-box and auto-size code hard to read and easy to get subtly inconsistent. The indent width should have one clearly named source used everywhere, with layout and sizing behaving exactly as they do today.

In this part of the row-layout code, connector `LayoutItem`s are built at the left of the row separator: a `Rectangle` at the separator's Left and Top, with the separator's Height and a width from an unqualified `ckc()` call. This happens in four branches. Two are guarded by `r.Group.Index == 0 && t.a() == false`; the other two check `t.g() || t.ParentTable != null`. The name says nothing about what the value is. The same width is used elsewhere to indent the self-referencing expand cell and to size its expand box. The auto-size code reaches for a `GetIndentWidth()` helper instead, so one concept goes by two names.

I'm settling on one descriptive name, `GetGroupIndentWidth()`, and pointing every caller at it. That means these four connector rectangles, the cell indent and `CreateExpandBox` in `LayoutItem`, and the column auto-size width calculation. I'm not adding a second wrapper beside `ckc()`, because that would leave two names alive. Alongside this, `cjx()` and `GetHierarchyColumn()` become the `SelfReferencingExpandColumn` property, and `u()` becomes `IsSelfReferencingTableInternal`, so the related checks read consistently. Before folding the auto-size path onto the new name, I still need to confirm that `GetIndentWidth()` and `ckc()` really return the same value. If they differ, that switch would change measured widths. Any remaining callers of the old names in files I haven't touched also need updating so the build stays consistent.

Only the width's source changes here, so the connector's Left, Top and Height stay tied to the separator, and its borders and branch conditions stay as they are. A layout test should pin down connector widths for grouped rows and child tables, the indented expand-cell margin and expand-box bounds at a few hierarchy levels, and the auto-sized expand column width. All of these should be identical before and after.